The instrument library has settings classes for a progress bar, but nothing draws one. I want a ProgressBar control that fills the share of its length that Value takes up in Min..Max, clamped at both ends. It should have a border with a gap around the gauge and optional blocks. By default, a block should light only once the value passes its end.

ProgressBarBorder is currently a standalone expandable class. It carries its own BevelOuter, BevelInner, Color, CornerRadius and Width next to Gap, so it duplicates what ControlBorder already describes. The painting will go through the shared Painter.DrawBorder with the bar's border. I would rather not write a second border routine or copy values into a ControlBorder on every paint, so ProgressBarBorder should derive from ControlBorder and add only Gap. The property names stay the same for designer code. I still need to check that ControlBorder's members and defaults match the ones I'm dropping, including Color starting at SystemColors.Control and its expandable type converter.

ProgressBarBlock.Monolithic currently defaults to false. A whole-block style is the expected look, so I'm making it default to true. Saved forms that relied on the old default probably need a look. I'll add doc comments on both classes describing Gap and the block semantics.

Tests should pin down three things. A value above Max must draw the same as Max, and a value below Min must draw nothing. With blocks enabled, partial blocks must light more than whole blocks but less than a solid bar. Two values that fall in the same whole block must draw identically.